When an operation in the base domain service fails, the error response sometimes carries an extra "InnerException" notification whose message is empty. This happens when the caught exception has no inner exception. Clients then see a meaningless entry alongside the real "Erro" message, which clutters error handling and confuses anyone reading the notifications. The "InnerException" notification should appear only when there really is an inner exception with a non-empty message. Every catch block in the service that reports failures this way should behave consistently.

In each of the service's catch blocks the same steps run in order. The repository's `Registros` unit of work is rolled back and disposed. An "Erro" notification is added with `e.Message`. Then the code tries to add a second notification for the inner exception. The guard on that second notification is `e.InnerException?.Message != ""`. When `e.InnerException` is null, the null-conditional yields null, and null is not equal to the empty string. So the condition is true, and a notification named "InnerException" is added with a null message. The guard only filters out the case where an inner exception exists and its message is exactly empty. The case that matters most, a top-level exception with no inner exception, always gets through.

The cause is a comparison that treats null and empty as different values, when the intent is to skip both. The direct fix is to test with `string.IsNullOrEmpty` on the same null-conditional expression and negate it. That covers a missing inner exception, a null message, and an empty message in one readable check. I considered restructuring the blocks to check `e.InnerException != null` first and then inspect its message. That would be more verbose and gain nothing here. `string.IsNullOrWhiteSpace` would also hide whitespace-only messages. I'd rather keep the change minimal and match the stated intent of "not empty" without quietly widening it. Pulling the repeated catch logic into a shared helper would be a reasonable later cleanup, but it is a larger refactor than this bug calls for.

The same pattern appears in eight catch blocks in this file, and all of them need the identical correction. Otherwise some operations would still emit the empty notification while others would not. The body of each `if` can stay as it is: it still passes `e.InnerException?.Message`, which is non-null whenever the new guard lets it through. The rollback, dispose, and "Erro" notification stay untouched. Other services in the project may copy this idiom, so that is probably worth a look, but I'm keeping this change to this file.

Edge cases are few. An inner exception with a real message still produces the notification, as before. An inner exception whose message is empty continues to be skipped. Only the inner exception one level down is reported; deeper nesting was never walked, and that remains so.

A test should force a repository call to throw an exception with no inner exception. It should assert that the returned notifications contain the "Erro" entry and no "InnerException" entry. A second test should throw an exception that wraps an inner exception with a non-empty message, and assert that both notifications are present with the expected texts. Covering at least one of the methods, and ideally each public operation that uses this catch pattern, would keep the blocks from drifting apart again.